When an import asks to overwrite an existing .Belrilin file and the user picks Cancel, the app bails out but the window still looks as if a file is open. After cancelling, no data file should be open and the existing file should be left untouched, so the user isn't misled about what they are working on.

Several import handlers ask "Overwrite …Belrilin?" and simply return unless the answer is Continue. The DumpStat path does the same when the user picks Stop at "Not a DumpStat export, or format not recognized." By the time the overwrite prompts appear, Program.strOriginalFileName has already been used for the File.Exists check, so it probably points at the new target already. An early return therefore probably leaves state that matches neither the old file nor the new one, while the title still suggests a file is open. Restoring the previously open file would mean saving and replaying its state. Dropping to the existing no-file state through setNoDataFile() before each of these returns is simpler and always consistent. I apply it to every such prompt exit: the overwrite prompts in each import path and the DumpStat Stop.

The test imports the sample file, then picks the matching .txt for a flat-file import so the overwrite prompt fires, and answers Cancel. It should check two things: the title contains "No data file selected", and the existing file's data table still holds its 18 rows.